When the data helpers are called again with the same table name, the returned table repeats rows from the earlier call or mixes them with another query's result. Each call should return only the rows of its own query, without callers having to clear anything.

Both helpers build an OleDbDataAdapter, one from "SELECT * FROM " plus the procedure name and one from a parameterized command, and then call Fill(dataset, tabl). The DataSet lives across calls, and Fill appends rows to a table that already exists. So a second call with the same name returns the old rows plus the new ones. Callers get the DataSet's own table, not a copy. One form clears the result itself after building its combo box list, because the PrimerVZ result reuses the "Primer" table. That workaround only helps where someone remembers to add it.

I will clear the named table inside both methods, just before Fill, when dataset.Tables contains it. I keep the table rather than removing it, so its columns stay in place. Creating a fresh DataSet on each call would also work, but the DataSet is probably shared on purpose, so I am not changing its scope. The first call, when no table exists yet, is unaffected. The form's Clear() stays, but its comment needs rewording, since the reason is no longer to avoid duplicates.

A test should call each method twice with the same tabl and check that the row count matches the second query alone. It should also fill "Primer" from two different queries and check that no rows mix.